After the batch control window is closed once, choosing batch control again fails instead of opening a new window. This happens because the main form still holds the closed window. Reopening batch control should always work. Separately, the path of the trusted roots PEM file written after the certificate manager closes should be built reliably.

The batch handler reuses batchForm whenever the field is non-null. It passes in the current AmtSystem nodes and activates the form. When the user closes a modeless form, it is disposed, but the field keeps pointing at it. The next call then runs SetSystems and Activate on a disposed form, and that probably throws instead of showing anything. The simplest fix is to also check batchForm.IsDisposed, so a dead form falls through to the path that creates a new one. The other option is to subscribe to FormClosed and clear the field there. That needs wiring in another place. A test should open batch control, close it, open it again, and assert that a live window appears with the systems.

After the certificate manager dialog closes, the trusted roots are written to a file under Application.StartupPath. The code builds that path by adding a literal backslash. Path.Combine handles the separator, including a startup path that already ends in one. The behaviour is otherwise the same.